A silent command-line install (for example "/install -quiet") applies the bundle twice: once as soon as planning finishes and again in the install flow. The second apply is the one that gets waited on, while the first can race it and set its completion state early. The bundle should be planned once and applied once. Silent and admin runs should also exit with the engine's real result instead of always returning 0, so that scripts can detect failures.

Right now the PlanComplete handler in StartInstalling sets PlanComplete and then calls Engine.ApplyAction() directly from the plan callback. After StartInstalling returns, the caller clears ApplyComplete because that first apply may already have set it, registers the apply events, and calls Engine.ApplyAction() a second time, then waits with WaitUntilApplyCompleted using InstallerConstants.MaxBootstrapperApplyWaitTimeInMs. The comments admit that apply can still be running when planning is reported done. So there are two applies, and the wait covers only one of them. I'll take the apply out of the plan callback and keep the explicit one after WaitUntilPlanCompleted. That way there is a single apply and it is the one being waited on. Moving the wait into the callback instead would leave the flag resets racing. The ApplyComplete reset stays, since it does no harm, and the comments need updating to match.

Separately, ExecuteCommandLine should shut down with _engineController.FinalResult instead of 0. The interface also gains IsActionToBeCanceled. Tests should check that a quiet install with no products gives exactly one plan (Install) and one ApplyBegin. They should also check that the exit code follows the apply status, for example 0 installs the product and 1603 does not.